The comment in this dashboard start-up test says only that four events are returned and shown once the read ends. It does not say the four events let the history panel paint mid-read, as at a real start. Readers should see why.

The test first checks the humidity sensor update rate and that WritesAtStart is "0". It then waits, through HubFixture.Eventually and OnWindow, for the DashboardView's historyControl1 to show the service's events. The comment above that wait says the service answers with four events and that, after the read, they are all visible, inside the client area and not overlapping. That is accurate. But it leaves out why four events matter: they are probably enough for the panel to paint while the read is still running, which matches a real start.

I am changing only the comment, not the assertions or the fixture. The comment should say that four events let the panel paint mid-read, as at a real start, and still state the final checks. The assertion stays as it is and still checks the outcome after the read has ended. Whether four events really trigger a mid-read paint depends on the panel and fixture code, which I should confirm.